Interface data records carry only the ID of the interface folder they belong to. Anyone displaying or logging them has to resolve that ID to a folder themselves. The record should expose the folder's readable name directly, and should give no name when the folder has been deleted.

The class holds an EntityId for its interface folder, but nothing on it turns that into something a person can read. The existing comment about folder lookups notes that a lookup of an unknown folder throws FolderNotFoundException. For a simple display property I want a lookup that tolerates a missing folder. So I'll add a read-only FolderName that calls FolderService.Instance.GetByID with a SystemUserContext and returns the folder's EntityName, or null when no folder comes back. I'm probably assuming GetByID returns null rather than throwing for an unknown ID, and that still needs checking.

I'm computing the name on each read instead of storing it, so a renamed folder always shows its current name. Two using directives get repointed to broader namespaces, and that should be confirmed to still compile. A test should pin down that an existing folder's name is returned and that a deleted folder yields null.